The GREEN frog test currently stops after the first heal. Nothing checks that the frog comes back after its cooldown and that its animation readies the next heal, so a second heal that never arrives would go unnoticed. Extend the test to cover that second cycle.

The player test drives the GREEN skill once: holding S while crouched heals the player, and the test asserts health is 7. The test scene builds the frog with a blank PlayerGreenSkillScript and no Animator. If readiness depends on an animation event, HealIsReady probably could never come true again in tests. That is why the scene setup also needs a real Animator using the PlayerGreenSkill controller, wired into the script's animator field.

To cover the second cycle, I take a 1-damage hit to bring health below 7. Then I wait, up to 60 * 20 frames, for greenSkillScript.HealIsReady. I wait on that flag rather than a fixed number of frames, so the test follows the real cooldown and animation timing and does not depend on a guessed duration. Once it is ready, I press S again and wait up to 60 * 5 frames for health to return to 7, then release S. Asserting the exact value 7 confirms that a heal happened, not just that the state machine moved. The existing Engine.Run(10) stays after this, before the RED scythe part.